The JY61N home view data item does not refresh on screen when its values change. The model it binds to holds the device name, title visibility, and two data values, and all four start out as defaults ("0" for the values). When new sensor readings or a new device name are assigned after the control has loaded, the display still shows the old values. The bound fields should update live whenever the model changes, so the view reflects current device data rather than stale startup values.

UJY61NHomeViewDataItemModel is a plain class. It has four simple properties, deviceName, titleVisible, data1Value and data2Value, and each one reads and writes a private field with nothing else happening. WPF bindings read these once when the binding is set up. Since the class does not raise any change notification, setting data1Value to a new reading later stores the value but the view never sees it. That explains why the item probably stays at "0" on screen. To fix it, the model has to tell the binding engine when a property changes.

I'll make the class implement INotifyPropertyChanged. I'll add a small private helper that raises PropertyChanged with the property name, and each of the four setters will call it, passing nameof so the name matches the property exactly. I could make the model a DependencyObject with dependency properties instead, but that is more invasive and ties the model to the UI thread. The code already uses a backing-field pattern, and INotifyPropertyChanged fits that directly. I won't add an equality check before raising. That keeps it simple, at the cost of a redundant notification when the same value is assigned again. The JY61NHomeViewConfig property is a separate object, and it still needs a look to see whether swapping the whole config should also notify.

Callers that set these properties from a non-UI thread should still work, because WPF marshals INotifyPropertyChanged updates for simple scalar properties. A test should subscribe to PropertyChanged, set each of the four properties, and check that exactly one event arrives with the matching name and that the getter returns the new value.